The calibration units type has several spellings for the same unit (MilliMeters and Millimeters, MicroMeters and Microns, MM, INCHES, PIXELS, ML and more). Screens pick different ones, so a unit saved in one place is not recognised in another. Each unit should have exactly one name used everywhere, so settings round-trip between screens.

This form fills cmbCalibrationUnits with CalibrationUnits.Pixels, MilliMeters, Inches and MicroMeters. Those are separate enum members from Millimeters and Microns. A value stored as Millimeters will not match the MilliMeters item, and a value chosen here will not hit a case written for the other spelling. The camera calibration form does the same with PIXELS, INCHES, MM and ML. I could keep the aliases and add a mapping helper, but that hides the split. I would rather cut the enum down to Pixels, AngularDegrees, Millimeters, Inches and Microns, so the compiler flags every stale use. Here that means replacing MilliMeters and MicroMeters with Millimeters and Microns in the combo box.

The items are enum objects, so the combo text becomes "Millimeters" and "Microns". This list's order (Pixels, Millimeters, Inches, Microns) differs from the camera form's index order. That is harmless here because selection goes by value, not index. The numeric values of the kept enum members stay the same, since the removed spellings all came after them, so only stored integers for the removed spellings probably need a look. The scale conversion switch and the camera form also move to the canonical names. A test should show that switching 0.1 inch per pixel to mm gives 2.54 and is stored as Millimeters, and that reopening the screen lands on the same unit.